The Starter form's browser panel is named palBrower, which is a misspelling of "browser". The typo appears everywhere the panel is used: in the form code, in the designer, in the control's Name string, and in the test fixture that finds the panel by name. It makes the code harder to read and to search. I want the panel spelled palBrowser in all of these places. The form's behaviour must stay exactly the same, and the existing tests must still locate the panel.

Starter has a Panel field called palBrower. The form shows it when it loads and hides it while palOrder is displayed. It shows it again when GeckoOrder's document title starts with "m`". The timer handler resizes it to fill the form unless the form is minimized. On the first tick it is also made the Parent of the GeckoWebBrowser. The name is just a typo. I could leave it alone, or rename only the field. The second option would leave the designer's Name string "palBrower" out of step with the field, and anyone searching by the corrected name would miss it. So I am renaming all of it.

In this file the work is mechanical. I change every palBrower reference in the visibility toggles, the resizing in the timer handler, and the GeckoBrowser.Parent assignment. I also fix the spelling in the XML doc comment on the timer handler. Nothing about the logic changes: the same 400 ms tick, the same Width - 7 sizing, the same begin guard.

The designer file has to change with it: the field declaration, the construction, the property block, the section comment, the Controls.Add call, and the Name string. The Name string is the subtle one, because the tests look up the panel with Starter.Controls["palBrower"] as a string key. If the designer's Name and the test string drift apart, Pages comes back null and Browser fails at runtime even though everything compiles. So I am updating the test helper's key in the same step. After that, the existing tests that reach the browser through Pages.Controls[0] should pass unchanged, and that confirms the lookup still works. I should also search the rest of the project, including resource files and .resx, for any remaining "palBrower".